In the two-player arcade modes, the two boards start identical: player 2 gets a copy of player 1's opening layout instead of a board of its own. When a match ends, the HUD clocks keep running while the end sequence plays. So the time bonus on the survival results screen and the total score on the time-attack results screen can differ from the clock at the moment the match was decided. Each player should get an independently generated board, and the clocks should freeze at game over so the results reflect the finishing time. The arcade tests should catch both problems.

The two-player survival test waits 80 frames, checks that both matrices have 5 lines, and then plays shots on P1's board. It never compares the two boards, so a P2 board built from P1's layout passes unnoticed. The time-bonus check has a similar gap. It reads `P2HUDTime.time` only after waiting up to 160 frames for the level-complete panel, and compares that late reading with `done.timeBonus.text.text`. The time-attack test does the same thing: it reads `clock1.time` after `Frames(160)` and multiplies it by 50. Because both tests read the clock after the end screen is up, they cannot tell whether the clock froze at game over or kept running.

In the state scripts, the fix is to generate P2 from `ballMatrixArrayP2` and to return early from the time update once `isGameOver` is set. The P2 pause-button texture assignment also gets corrected there. For the tests, I want assertions that fail without those fixes and hold with them. For the board, the clearest check is that P1 and P2 have different colour layouts. `OnlineArcadeTests` already has a `Board` helper that joins the colours of the first 50 cells, so I will make it `internal` and reuse it rather than write a second one. Two random five-row boards could in principle come out the same, but across 50 cells that chance is negligible.

For the clocks, I will capture the value right when the match is decided. In survival that is `time`, read just after the `Frames(30)` that follows the winning shots. In time attack it is `left`, taken from `clock1.time` right after the `P1Wins` texture check. The later assertions then compare against those captured values. If a clock keeps ticking through the 160 frames, the later HUD value and the captured value drift apart, and the assertion breaks.

I am leaving the rest of each test as it is: the exit-button click, the scene-name checks, `poppedBalls` equal to 50, and `NoErrors()`. The pause-texture fix has no test here, and that could be a later addition.